Saving a user mapping in the transaction importer's mapping screen crashes with a null reference when no existing mapping was found for the current selection. Saving should still succeed in that case, keeping the entered name and the mappings built from the grid rows.

In two places the save logic builds a userMapping. It sets its Name from mappingMessage.mapName and then copies Mappings and MappingType from a local mapping object before looping over the rows of dataGridViewMapping. That local comes from a lookup just above, which I expect can leave it null, probably when the user is creating a brand-new mapping rather than editing a stored one. When it is null, reading mapping.Mappings throws, so the save aborts before the grid loop runs.

The smallest fix is to copy the two properties only when mapping is not null, and to leave the name assignment and the grid loop as they are. Both copies of the block need the same guard. I still need to check that the grid loop and later code cope with userMapping.Mappings and MappingType being left at their defaults. A test should save with no prior mapping and confirm no exception is thrown, the name is kept, and the grid rows are applied.